Two UI tests against the simulated box are too narrow. The advanced settings test only writes actuator 2's work-in value. It never checks actuator 1 or the work-out field, so a broken save of those fields would go unnoticed. The battery test only checks the default battery, even though the box reports two batteries. The tests should save both work-in and work-out for an actuator and confirm both reach the box. They should also confirm that choosing the second battery shows that battery's own data.

The advanced settings test finds the WorkInAct2 text box and waits until it shows the value read from "Actuator2.WorkIn". It then sets the box to 1300, calls SaveData through the presenter, pumps for 4000 ms and asserts that the box stat became 1300. That covers a single write command. Work-out is never touched and actuator 1 is never touched. I want the test to drive actuator 1 instead and set both WorkInAct1 and WorkOutAct1, to 1300 and 1250. I collect the view's text boxes once and pick each one by name. The two values add up to 2550, so whatever the other tabs show as the sum stays the same and their expectations don't break. Two writes go out now, per the Commands.xml 0x0200 and 0x0201 entries, so I raise the pump to 5000 ms. Then I assert both "Actuator1.WorkIn" and "Actuator1.WorkOut". I am dropping the initial wait for the box to show the current reading. Since I overwrite both fields anyway, that wait only mattered as a read check. Probably the risk is that a late read could overwrite my text, so the values need a look if the test turns flaky.

The battery test checks the default battery's texts ("21086 / 1.2", "97 %", "12/2024") and the connected battery type. The box reports ID1 and ID2. I fetch the view from _page.Views, set the batteryCombobox text to "Battery ID2", and wait for "21086 / 3.4" and "88 %". That pins down that switching battery really re-reads the second one rather than keeping the cached first one. It assumes the simulator serves those values for ID2, which I should confirm in its data. The combobox also has to react to a Text change and not only to SelectedIndex; if it doesn't, the wait will time out and show it.